In the materials/tools screen, when I edit an existing machine, change its class in the class drop-down and save, the new class is not what gets stored. The saved machine should carry the class picked in the list. Without that, class changes made through the form are lost or recorded incorrectly.

The existing test opens a machine for editing through radButtonModifierMaterielsOngletMaterielsOutils_Click and only checks that dropDownListClasseEngin preselects the machine's current class, Id_type_ressorce. Nothing checks the save path. So a save handler that ignores the drop-down's SelectedValue, or reads the wrong property, passes unnoticed. The fix probably belongs in the save logic behind radButtonEnregistrerOngletMaterielsOutils_Click, or in the way the list is bound. That code still needs a look. Whatever the fix is, the stored value must come from the current selection, not from the original entity or the first item.

For the test, I extend the same scenario. I find the other seeded class by its text, "Moissonneuse " plus Tag, and select it by index. Selecting by index is closer to what a user does than setting the value directly. I assert that SelectedValue follows the selection, then save. Before querying Engin_outils I refresh the context with OverwriteChangesFromStore, so the check reads what was actually persisted and not the tracked in-memory entity.